When a network request fails or times out in the friends list, the megaphone list, the talk window or the talk history, an alert appears but the loading toast stays on screen. Reloading the friends list also leaves stale content in reused rows: a row that was padding before cannot be pressed once it holds a friend, blank rows keep old names, icons and last-seen times, and online friends can show a last-seen time left by someone else. Failed requests should leave no loading toast behind, and every reused row should show only its current data.

Each of these screens shows the loading toast before a request and hides it in DoResponse. In MegaphoneList and Talk, the DoResponse comments say the toast goes on success and on server error codes. But OnResponse only reaches DoResponse when the HTTP request finishes with a good status. For a bad status, Error or TimedOut, it raises a system-error or network alert and returns, and nothing hides the toast. The comment in TalkHistory admits this: a request that fails or times out leaves the toast showing. FriendList's OnResponse has the same shape and also ends without hiding it.

The fix is to hide the toast on those failure branches too. In MegaphoneList, Talk and TalkHistory I add LoadingToast.Hide() next to each alert in OnResponse, and I reword the DoResponse comments so they say OnResponse covers the failures. Moving the only Hide call to the end of OnResponse would also work, but it would pull apart the existing "hidden in DoResponse" pattern. In FriendList the body is one switch, so a single Hide after the switch is simplest. On a good response that probably hides a toast that is already gone, which should do no harm, but I want to check that LoadingToast.Hide is idempotent.

FriendListItem.OnSetItemData has the row-reuse bugs. A padding row (no name, not a title) disables its UIButton and hides the line. The normal path turns the line and the BoxCollider back on, but never the UIButton, so a reused row can stay dead. The padding path also leaves _lbTitle text and the _spOnOffline icon as they were, and online friends never write _lbLastConTime, so an older value can linger. I clear _lbLastConTime at the top and let the offline branch fill it. I blank the title and hide the icon for padding rows, and I re-enable the UIButton beside the collider. Resetting at the top is sturdier than patching every branch.

TalkHistory has a related stale-content case. When the list comes back empty it sets _lbNoting but leaves the earlier rows under _Offset. I destroy those children in that branch so an emptied history really shows no rows.

For the tests, I want a failure that looks real. Deleting the canned reply's data file under the app directory makes the test server answer 404 on that path. A small helper does the delete, runs the action, and waits for the one-button alert. With it I can check a failed FriendList reload, a failed AddWhisperBlock, a failed CheckCharacterName through NewChat, and a failed megaphone refresh. After each one, LoadingToast.IsShowing must be false. For the block, the talk with Bob must still be open. For the name check, no talk window may open. Each later step re-registers its reply, so the deleted file does not leak into it.

The reload test goes back from the talk and replies to FriendList with a single offline friend, Eve. Then it reopens My Friends and waits until row 0002 reads "Eve Lv.12" and the toast is gone. It asserts that row 0002's UIButton is enabled again and that row 0003's title and last-seen labels are both empty. Per the test's own comment, row 0002 held a title before the reload and row 0003 held a friend. Those are exactly the two reuse cases: a row changing kind must become pressable, and a friend row turned padding must show nothing.